Each time a balloon's text is set with position adjustment, its guide name and explanation labels move further left. When the same balloon is reused, the labels drift away from the balloon image. The width-based shift should happen only once, so repeated calls leave the labels where the first call put them.

When _adjustPos is set, SetBalloon computes an offset of -(balloonWidth - 1.5) × Balloon.CharHeight and adds it to the localPosition of balloon.guideName and balloon.explain. Because it adds to the current position rather than setting one, every call shifts the labels again. The existing comment says so: the shift accumulates. A width of 1.5 gives no shift and hides the problem. A width of 2.5 moves the labels another -21 on each call.

I'll keep a per-instance flag that is set after the first adjustment and skip the shift once it is true. That is simpler than saving the original positions and recomputing from them. It also keeps the first call's behaviour the same. One edge case is that a later change to balloonWidth won't re-shift the labels. That is acceptable because the shift happens once. A test should call SetBalloon twice on a 2.5-wide balloon and check that guideName's x is -21, not -42.